In AnimateNumber's counting step, the local that holds each step's amount has a meaningless generic name. That makes the clamp-and-subtract logic harder to follow. Rename it to say what it holds, the per-step increment, and keep the animation behaviour exactly as it is.

Each time a step fires, the update clamps m_AmountToAdd between 1 and m_MaxIncrement. It stores the result in a local called num, subtracts it from m_AmountToAdd and adds it to m_CurrentValue. Then it stamps m_LastIncrement, refreshes the text mesh and fires OnAnimationComplete once nothing is left. The name num says nothing about this, so a reader has to rebuild its meaning from the existing comment. I am renaming it to increment, which matches the field names m_MaxIncrement and m_LastIncrement. It is the same kind of cleanup being done to generic locals in the other behaviours.

This is a rename only. The Clamp bounds, the order of operations and the completion check stay the same. The edge case from the comment also stays: with a max below 1, Clamp returns that max. Nothing outside this method refers to the local. A test only needs to pin down the behaviour that must not change. Adding 25 with a max of 10 should still give steps of 10, 10 and 5, and the completion event should fire exactly once.